Closing the window while a scan is running pauses the scan thread while the "please wait" warning is up, and then resumes it. Pausing a thread from outside is unreliable: the thread can be stopped while holding a lock, or the call can throw. The scan should keep running while the user reads the warning, and the close should still be refused.

In the closing handler, when scanThread is alive, the code calls scanThread.Suspend(), sets IsSomeThreadRunning, shows the warning, calls Resume() and sets e.Cancel. Suspend and Resume are deprecated. A thread suspended at an arbitrary point may be holding a lock or be partway through an update, and the UI thread then sits in a modal box while it stays frozen. The pause adds nothing: the close is cancelled either way. So I am dropping both calls and keeping the IsAlive check, the flag, the warning and e.Cancel = true. I am not trying to stop or join the thread instead, because the intent is to keep the window open until the scan finishes on its own.

The catch keeps its role. Earlier it covered a Suspend/Resume race when the thread ended in between. Now it covers only a failure while showing the warning, so I am rewording its comment to match. The quit handler in the other file has the same pattern and needs the same edit, including its comment and its `suspended` flag, which no longer means a thread was suspended. A test should pin down two things: closing during a live scan shows the warning, cancels the close and leaves the thread running; once the thread has ended, the normal confirmation prompt appears.